The OSPF wizard's validation reports errors under codes that do not line up with the error catalogue the rest of the configurator uses. Some are wizard-specific variants, such as separate "address is incorrect" codes for VRFs and for interfaces, and some are loosely named. Callers and message tables therefore cannot rely on one code per kind of problem, and the same fault can show up differently depending on where it was caught. Every rule in the wizard should keep its current behaviour but report the agreed canonical code, so clients and translations stay consistent across wizards.

The wizard's validation methods already detect the right conditions. A non-ASBR VRF with DefaultInformationOriginateAlways, RedistributeConnected, RedistributeStatic or any SummaryAddress entry is an error. So is a non-ABR VRF with ranges, a DefaultInformationOriginateAlwaysCost outside 0 to 254, a DefaultRouteCost outside 0 to 30, an area number already in UsedAreaNumbers for the autonomous system when not modifying, an unknown VRF or interface address, and a host address that is actually a network or broadcast address. The problem is only the NCErrorCode each one reports. Names like AsbrRedistributeStaticForbidden, AddressIsIncorrect, InterfaceAddressIsIncorrect or SubnetMaskNonStandard look local to this wizard, while sibling code is moving to a shared set such as invalidAddress, illegalIPAddress, illegalNetworkAddress and the OSPF-prefixed codes.

I'll do a one-for-one swap at each call site and leave every condition, bound and argument alone. The other obvious approach would be to alias the old enum members to the new values. That would hide the inconsistency rather than remove it, and callers comparing codes would still see two names for one meaning. Rewriting the checks themselves is out of scope. Keeping the NCMethodResult arguments the same (value, vrfAddress, AreaNo with AutonomousSystem, the cost values) means any message template that formats them still gets the same parameters, though I need to check the new codes' templates expect that arity.

Some of the mappings merge distinctions. The unknown VRF address and the unknown interface address now both report invalidAddress. That is fine because the offending address travels as the argument, but a caller switching on the code alone can no longer tell them apart. I should look for any UI or script that depends on the old codes, since the scripting host and the static MAC table handler are being moved to invalidAddress and nodeNotFound as well. The reserved-address check maps to illegalIPAddress. The network-address requirement on a range maps to OSPFRangeMustBeNetworkAddress, while the helper-based range check near the ABR logic maps to illegalNetworkAddress. Two codes for a similar rule is a bit uneven, but it reflects two distinct call paths, and I'll keep them separate.

The removal paths for Range and SummaryAddress need care. When Remove fails, the branch where the collection does not contain the value currently reports the "failed" code, and the other branch reports the "not found in container" code. That pairing looks backwards and needs its own look. For now I'm moving each branch to its counterpart (OSPFRangeNotRemoved and OSPFRangeNotFound, OSPFSummaryAddressNotRemoved and OSPFSummaryAddressNotFound) without changing which branch gets which.

Outside this file, the VRF wizard, the VLAN routing IP checks, the OSPF area and interface limits and the EvveLia IP checks are being moved to the same catalogue together. The old enum members probably become unused. Whether to delete them, and whether localisation resources still reference them, needs checking in the error-code definition and its message tables.

Tests should pin the exact code for each rule. A non-ASBR VRF with RedistributeStatic should yield ospfRedistributeStaticCanOnlyBeSetForASBRRouters. A cost of 255 should yield OSPFInvalidDefaultInformationOriginateAlwaysCost while 254 passes. A DefaultRouteCost of 31 should yield OSPFInvalidCost while 30 passes. A duplicate area number with IsModifying false should yield OSPFAreaNumberAlreadyUsedForAutonomousSystem with both arguments, and the same input with IsModifying true should pass. Ranges on a non-ABR VRF should produce their new code, and an unknown VRF address and an unknown interface address should each produce theirs with the original argument attached.